Some members of AttributeEnum carry a redundant "Attribute" suffix, namely XmlIncludeAttribute, XmlIncludeListAttribute and XmlVersionAttribute. The wanted names are XmlInclude, XmlIncludeList and XmlVersion. Every generated metadata class that switches over the enum must still compile and behave exactly as it does today.

In this class, the attribute factory switches on AttributeEnum. The cases XmlIncludeAttribute, XmlIncludesAttribute and XmlIncludeListAttribute all fall through to break. XmlVersionAttribute, XmlMemberListAttribute and ListAttribute do the same. The only cases that return something are SerializableAttribute and XmlRootAttribute. The XmlRoot case builds an XmlRootAttribute for "IdxMetadata_SrcTeamInfo", and its comment says that name must match the class's own XmlRoot. Because XmlInclude, XmlIncludeList and XmlVersion are being renamed in the enum, any case label that uses an old name stops compiling.

The fix is to rename those three labels here and nothing else. The other labels, including XmlIncludesAttribute, keep their suffix, and the fall-through grouping and the returned objects stay the same. The sibling IdxMetadata classes, such as TeamsGroupData, TeamsChannelData and TeamsChannelUsersData, need the same edit. I should probably search the whole solution for any remaining references to the old names. A test should check that each renamed member still returns null and that the XmlRoot case still returns the expected element name.